Item quality levels are referred to by many different names across the code (None, ANY, Damaged, BelowAverage, UNFINE, Shoddy, Terrible, NORMAL, Crude, Worn and others), so the same level means different things in different places. Every caller should use one consistent set of quality levels, with one clear wildcard for "any quality", so that stock queries, crafting and quality modifiers agree.

In this stock-by-quality code, ItemQuality.None is the wildcard. The quantity count sums every quality bucket when it sees None. ItemsOfQuality returns AllItems for None whatever atLeastQuality says. ItemsOfQualityOrHigher raises None to Damaged, on the assumption that Damaged is the lowest real quality in enum order. AllItems works by calling ItemsOfQualityOrHigher(None). Under the unified scale the wildcard is Any and the lowest real level is Poor, so I am renaming each check to Any and raising Any to Poor. I could map the old names onto the new ones somewhere, but that would keep both vocabularies alive, so I am renaming at every call site instead.

The raise-to-Poor step depends on Poor sorting directly after Any and below every other real level. The crafting loop that starts at Poor and counts upward makes the same assumption, so the enum order needs a check. The comments here still mention None and should probably be brought in line. Tests should pin three things: a count with Any equals the sum over all buckets, ItemsOfQuality(Any, false) returns everything, and ItemsOfQualityOrHigher(Any) matches ItemsOfQualityOrHigher(Poor).